Two API calls misbehave. A GET through the HTTP helper puts its parameters in a request body, so the server never sees them in the query string. Setting metadata fails or comes back wrong when the JSON contains characters such as "&", "=" or spaces. Both should round-trip correctly, and the test suite should cover each so they stay fixed.

The fix lives in the library, and these tests pin it down. Today doGet builds the "key=value" string and writes it as a request body through sendRequestBody. A GET with a body is not something the server reads as parameters. In the library the parameters should be appended to the URL, with "?" or "&" depending on whether the URL already has a query, and the request built after that. setmeta passes metajson raw into the form parameters, so an "&" or "=" inside a value splits the encoded body. It should be escaped with Uri.EscapeDataString like the paths value, and a null treated as empty. The signature covers the decoded form, so signing probably still matches, but that is worth a look.

To pin the GET behaviour I run a Loopback server that echoes RawUrl. I call HttpTools.DoGet with an already-escaped path such as "@a b" and assert the exact query "/q?op=x&path=%40a%20b". That checks two things: the parameters land in the query, and the caller's escaping is not doubled. For metadata, I extend the existing setmeta round trip with a tag value "a&b=c d" and assert that it comes back unchanged. That covers the characters that used to corrupt the form encoding.